The job that purges expired used nonces can stop early and leave expired rows behind. Each batch may pick rows that have not expired yet, so fewer than a full batch gets deleted and the loop ends. Every expired nonce should be removed on each run.

The job deletes from "UsedNonces" in a do/while loop. Each pass runs a subquery that takes the first 1000 "Id" values ordered by "Id". The outer DELETE then keeps only the rows whose "KeepUntilUtc" is before now. The subquery itself never filters on expiry, so a batch can hold rows that are still valid. Those rows are skipped, rowsAffected comes back below 1000, and the loop's rowsAffected == 1000 condition ends the run. Expired rows with higher ids stay behind. If the lowest ids are all unexpired, the job deletes nothing at all.

The fix is to apply the same expiry predicate inside the subquery, so every batch is made only of expired ids and only the last batch falls short of 1000. I keep the outer condition as well, which does no harm. A test should insert unexpired rows with low ids and more than 1000 expired rows after them, then confirm that every expired row is gone and the unexpired rows remain.